Cash report entries do not show readable names for their kind and settlement method. Users and printouts need to see "Wpłata"/"Wypłata" and "Gotówka"/"Przelew" and so on instead of raw numbers. Today a cash report's entry list comes back null, so every caller has to guard against it before iterating. Entries should carry descriptions, and the list should always be usable.

Right now the Pozycje getter on RaportKasowy returns null. Its own comment admits that callers must check before iterating, so any code that walks a report's entries either carries a guard or risks a null reference. I plan to return the XPO association collection through GetCollection<RaportKasowy_Zapis>(nameof(Pozycje)). That way a new, unsaved report gives an empty list. The entries store TypWpisu and TypPlatnosci only as integers, with nothing to turn them into text. I will put the number-to-text mapping in two small static helpers, one for entry kind (0 for Wpłata, 1 for Wypłata) and one for settlement (Gotówka, Przelew, Karta płatnicza, Kompensata). I prefer this to scattering switches through forms and reports. Each helper returns an empty string for unknown values, so a bad stored value shows as a blank, not an exception. RaportKasowy_Zapis then exposes TypWpisu_Opis and TypPlatnosci_Opis by calling these helpers.

The test should save two entries through a UnitOfWork and read them back in a fresh Session. It then checks both description pairs in order and checks that an out-of-range TypWpisu such as 7 gives "". It also checks that Pozycje on a new report is not null. The cash document forms' empty InitializeComponent bodies also get filled in alongside this work.